The video filter option properties all cast `Options` to `BaseOptions` before using the typed `Float`, `Int` and `Bool` indexers. The casts repeat noise across many filter classes and hide the real accessor. Maintainers want plain `Options.Float[...]`-style access everywhere, with behavior unchanged.

Each filter property, such as `sigmaS`, `sigmaR` and `planes` here, and `radius`, `tripod` and `RedShadows` in sibling filters, reads and writes through `((BaseOptions)Options).Float[...]`, `.Int[...]` or `.Bool[...]`. Some files spell it `base.Options`. The cast is needed only because `Options` is declared as something less specific than `BaseOptions`. The `Float`, `Int` and `Bool` indexers probably should be reachable from the declared type directly, for example by typing the `Options` property more precisely or exposing those indexers on its declared type. That part lives outside these files and still needs a look. Casting at each call site instead just repeats the problem in every filter.

With the declaration fixed, I drop every cast mechanically. Key strings, nullable types and the enum round-trips through `int?` stay exactly as they are, so stored values and names are unchanged. The set of files touched is large, so I search for every remaining `(BaseOptions)` cast. A test should set and read back a float, an int and an enum property on a filter and check that they round-trip.